The front-end test class keeps its own private reflection helpers for looking up a front-end screen and for pressing Back. New test classes are being written for the attention game and for pause, resume and error handling. They need the same lookups, and the only way to get them today is to copy the reflection code, which then drifts out of sync. The wanted outcome is one shared, discoverable way to reach a front-end screen and to send a Back press. The front-end tests should use it, and their assertions and behaviour should stay exactly as they are.

Right now the front-end tests carry a static helper, Screen(harness, type). It reaches into the active scenario's private "Screens" dictionary through CGameHarness.Get and indexes it by TScreenType. The Back helper gets CMainGame's non-public HandleBackButton by reflection, invokes it on harness.Game, and then advances one frame. Tap and TapPopup are built on Screen. Tap resolves the active screen's TouchManager, and TapPopup goes through the Main screen's ExitPopup.

The new tests need exactly these operations. The pause and error tests tap Play on the main screen's touch manager. The attention game test reads the main screen's HighScore and TotalScore after a round, and then taps the graph button. Copying a private static into each class would repeat the dictionary name and the method name as strings in several places. The harness is the natural owner, because it already wraps the game, the active scenario and the reflective Get. So the harness gets an instance method, Screen(TScreenType), and a Back() method. I'll also add a Request(TScenarioType) there, so a test can switch scenarios the way CMainGame takes scenario requests.

I'm putting these on the harness rather than in a shared static test-utility class. Tests already write harness.Frames, harness.ActiveScenario and harness.Start, so harness.Screen(...) reads the same way. Inside a chained or nested expression such as the sound-mute assertion, first.Screen(TScreenType.Main) is clearer than the old free function. I keep ActiveScreen local to the front-end tests for now, since nothing else needs it yet.

The harness's Back() does only the reflective invoke. It does not step a frame. The local Back helper in the front-end tests keeps its own harness.Frames(1) after the call, so its timing stays the same. Tap and TapPopup keep their frame step too. The harness's Screen only makes sense while the front end is the active scenario. In any other scenario the "Screens" lookup would probably fail or throw. I'll state that in its doc comment and not guard against it, because a test calling it at the wrong time should fail loudly.

In this file, every Screen(harness, X) call becomes harness.Screen(X). That covers the main, options, info and graph screens, the exit-popup lookup, and Tap's active-screen lookup. Back delegates to harness.Back(). The static Screen is deleted. Once it is gone, I should check whether the Dictionary import and the System.Reflection import are still used elsewhere in the file, and drop them if not, so the build stays clean.

I'm not adding a new test for the harness methods themselves. The existing front-end tests already exercise them: high score shown on main, mute toggle, options arrows, info version, graph dots, and the exit popup cancel. If those assertions keep passing unchanged, the move is behaviour-preserving. The new attention game and pause tests will then rely on harness.Screen and harness.Request directly.